The ribbon tab's custom UI XML is loaded from an embedded resource named after "PolyworksRibbon". The embedded file is now called Ribbon.xml, so the lookup no longer matches it and the ribbon cannot load. The ribbon should load from the renamed resource again.

The `PolyworksRibbon` property in `Resources` calls `GetManifestResourceStream` with the literal name "MiroRel.Properties.PolyworksRibbon.xml". It wraps the stream in a `StreamReader` and returns `ReadToEnd()`. Manifest resource names are exact strings built from the default namespace, folder and file name. Once the XML file is renamed to Ribbon.xml, that lookup finds nothing and returns null. The `StreamReader` constructor then throws on the null stream, so the ribbon XML never loads. I will point the lookup at "MiroRel.Properties.Ribbon.xml" and update the doc comment to match.

I keep the public property name `PolyworksRibbon` unchanged. Renaming it would force edits in every caller, and nothing in this file needs that. The project file probably still needs checking: the XML must be marked as an embedded resource under the new name in the Properties folder, or the null-stream failure comes back. A simple test should read the property and confirm it returns non-empty XML, which pins the resource name.